In the chat client's grid, some rows cannot be read. Every alternating row is drawn black on black, so its text disappears. The default cell style puts white text on a white background, so ordinary rows look empty too. Messages or contacts shown in the grid should be readable on every row, with text that stands out clearly from the cell background.

In the designer setup for dataGridView1, dataGridViewCellStyle1 is the AlternatingRowsDefaultCellStyle. It has BackColor Black and ForeColor Black, so alternating rows hide their text. dataGridViewCellStyle2 is the other cell style. It sets BackColor White and also ForeColor White, which is probably the grid's DefaultCellStyle, though I should confirm where it is assigned. So the non-alternating rows are blank as well. The cause is simply matching fore and back colours in both styles.

I could invert the alternating style to white text on black. Instead I make its background White and keep its Black foreground. For the default style I set ForeColor to SystemColors.WindowText, which is the grid's usual default and tracks the system theme against a white cell. Both row types then look alike, which fits the light blue BackgroundColor. The selection colours, the B Roya font, the alignment and the wrap mode stay as they are, so selected rows still use Highlight/HighlightText. This is designer code only, so there is nothing to unit test. A visual check should confirm that text shows on both odd and even rows and when a row is selected.